The scene tests load each level on its own, so they never see the game the way a player does, arriving from the main menu with ads already set up. A drag that ends when its object is destroyed can also leave the mouse cursor hidden. The tests should start from the menu and check that the cursor comes back.

Right now CrushTheCake calls Game.Load("Scene1"), which builds only that scene. Singletons such as the ad setup that the menu normally creates on the way in are never present. I am widening Game.Load to take several scene names, each loaded with its two frames, and passing "MainMenu" first. That is simpler than faking the menu's side effects in every test. Because ads now really come in, the interstitial test has to force the ready flag to false itself. The Scene7 wait is lengthened as well, probably because the extra loading shifts its timing.

Drag hides the cursor while dragging. If the object is destroyed mid-drag, no OnMouseUp follows, so the cursor stays hidden. Drag gets an OnDestroy that sets Cursor.visible back to true. After the Bowl drop, the test should assert that Cursor.visible is true.